In the camera script's shake logic, the counter that tracks how many frames of shake remain is named `Num`. Nothing about that name says what it counts, so anyone reading or tuning the shake has to trace its uses to understand it. Rename it so its purpose is clear. Shake behaviour itself must stay the same.

Right now `Num` is the shake's frame budget. When a shake is requested and `C_SetData.CameraSnake` is on, `Level` is set to `30 / (int)p.Values`. Then, if `Num` is at most 3, it gets 10 more frames. Each update while it is positive, the previous `deltaPos` is subtracted from `localPosition` and a new random offset of `Random.insideUnitSphere / Level` is added, and the counter drops by one. When it reaches zero, the last offset is taken off and `deltaPos` is reset. The only problem is readability: `Num` hides all of this, and the existing comments have to explain it.

I'm renaming it to `ShakeFrames`. That says both what it counts and what unit it uses, and I'm not changing any logic. The field is private, so the rename stays inside this class, and no other file should need to change. I'll keep every comparison exactly as it is (`<= 3`, `+= 10`, `> 0`, `== 0`) so behaviour is identical. A quick check should confirm that a shake still runs about ten frames and that the camera returns to its pre-shake offset afterwards.